In the crystal enemy's attack decision, the local holding the absolute vertical offset to the target has a cryptic name that says nothing about its meaning, and the nearby comment repeats it. The code should read clearly for whoever maintains the attack logic, with no change in behaviour.

The attack branch computes the absolute y of targetPos into a local called h8y. It uses that value in two places. The comment says "height is checked separately" through it. The gating condition compares it against Enemy.MaxHealthBeforeAngryRecip when ignoreHeightDifference is set. Next to the squared horizontal distance, attackRangeSqr and stopMovingRange, the name h8y is hard to parse. A reader has to trace it back to Mathf.Abs(targetPos.y) to learn that it is the height difference.

I'm only renaming the local and updating the comment that refers to it, so the two stay in sync. I'm deliberately not touching the condition's structure or the constant it compares against. The constant's name is unclear for a height threshold and deserves a separate look rather than being folded into a rename. The variable is method-local, so nothing else needs to change. A test should pin down that the attack/lunge decision is unchanged: same outcomes for given target offsets, ranges, facing and forced-swing states, with ignoreHeightDifference both on and off.